The wrong-way check runs every frame, and each time it reads the selected car from PlayerPrefs and indexes the car array again to get the player's position. The player car should be resolved once when the race starts and reused, so the per-frame check avoids repeated lookups and always refers to the same car chosen at setup.

Right now the setup method picks the player car with `playerCarArray[PlayerPrefs.GetInt("SelectedPlayerCar") + -1]` and stores only its position in `lastCarPosition`. `wrongWayIndication` then repeats that same PlayerPrefs read and array index on every call to get `carPosition`. It compares that position against the next checkpoint with a dot product to decide the heading.

I'll fetch the car's `PlayerCar_Script` once in setup and keep it in `player`. That field is probably already declared in this class, but I need to confirm it exists with that type. Then both `lastCarPosition` and `carPosition` come from `player.transform.position`. I'm caching the component rather than the raw GameObject because other code in this class probably wants the script itself. Because the string-based `GetComponent` returns a plain Component, I need the cast.

One edge case matters. If the selected car has no `PlayerCar_Script`, `player` is null and setup now throws, where before it would have worked. A test should check that the wrong-way indication still fires when the heading is negative and stays off when the car moves toward the next checkpoint.